When a control reference node's source visual has binding expressions but none of them is a data item binding, building the node throws, because it tries to take the first data item binding that does not exist. Such controls should build normally, with no data item used.

The code looks up the proxy information and then checks whether node.SourceVisual.AllBindingExpressions has any entries at all. If it does, it calls First on the values filtered by OfType<DataItemBindingExpression>. The guard and the lookup use different collections, so a control with only other kinds of bindings passes the guard and then First throws. The existing comment even says so. The fix is to make the guard test the same filtered sequence that First reads. When no data item binding exists, dataItem stays null, the same as when there are no bindings at all. I could use FirstOrDefault with a null check, and that would avoid enumerating twice. Mirroring the existing Select/OfType chain in the condition, though, keeps the rest of the block unchanged. I'll also rewrite the comment so it describes the new behaviour.

A test should build a node whose source visual carries only a non-data-item binding, then assert that there is no exception and no data item. Existing cases with a data item binding, or with no bindings at all, should behave as before.